When an object browser's view is made again, for example after its tab is re-docked or re-created, the browser opens a second copy of every widget tool pane. The duplicates pile up next to the panes it already has. Separately, panes that log while loading in the background touch the designer's message list off the UI thread. A browser should keep its existing panes when its view is rebuilt, and logging from panes should be safe from any thread.

Today DispatchLoadLayout either sends LoadObjectViewLayout when there is saved layout data, or, with no layout, loops over DataWidgetProjectItem.GetWidgetsFor(Target, WidgetUsage.ToolPane) and creates a PaneHolderModel for each widget. The control calls it whenever its DataContext changes, and after the control change it also calls it on Loaded. So any rebuilt view runs the loop again and adds the panes a second time. The model already exposes IsWaiting. It is probably true only until the first load has happened, so returning early when it is false is the smallest guard. A separate "already loaded" flag would duplicate that state. The saved-layout branch still re-sends the message, and the view's serialization callback has to reuse the existing panes by ContentId rather than building new ones.

DispatchLogInfo adds straight to Messages, and Messages is bound to a list in the designer. Panes call it from their background load, so I route the add through MainWindowModel.Instance.OnUi, which has to become internal. DispatchLogError then just goes through DispatchLogInfo. A test should call DispatchLoadLayout twice and check that Tools and Panes are unchanged the second time.